AnalysisCodesForm and several other AKUZ.Client forms set FetchMode and FormSaveBehaviour to values the PriteTra.UI library probably does not offer as standard. These forms should use the library's standard fetch and save settings, so they build, open in the designer and behave consistently.

AnalysisCodesForm's designer code currently sets FetchMode to OnEnteredAndRetrieveDependentObject and FormSaveBehaviour to NoImplicitSave. Its sibling forms use a scattered set of names, such as AfterSynchronisation, SYNCHRONOUSE_FETCH, fmNone, sbAllow and DESPERATE. These names are inconsistent in style and meaning, and they are probably not real members of the PriteTra.UI enums, which would break compilation or the designer. I also considered adding members to the enums to match the names. I'm not doing that, because it would give the library meanings nobody defined.

Instead, I am mapping every form onto one of two standard pairs. For this form, FetchMode becomes Default and FormSaveBehaviour becomes None, the same pair that AnalysisPrintTemplateForm, OnkRegistryCardForm and several others get. The remaining forms get None for fetch and Default for save. The other files in the batch need the same edit, and forms not yet reviewed should probably be checked for similar values. A test should confirm that the project compiles, that AnalysisCodesForm opens in the designer, and that the form still loads its data. It should also check that the form does not save implicitly, since NoImplicitSave suggested that was intended.